The settings logic pulls in far more of the codebase than it uses: the DBAS database layer, the common logic, access data models, the R_SM external interface and the AsCompact communication layer. It should depend only on what it really needs, so those modules can change or go away without affecting settings.

This settings class imports the whole CgiLib.HttpConnection namespace, a DBAS alias, Logic.Common, AccessDataModel, Logic.Logic, R_SMExternal and SimpleCgiHttp.Communication.AsCompact. The camera and equipment data it handles is moving behind new AsDB access classes that wrap the Sql* queries in transactions. Once the body goes through those, most of these imports probably become dead, and they tie settings to modules it should not know about. I'll confirm each one is unused before dropping it; the compiler will catch any I miss.

From HttpConnection the only thing I seem to need is AuthenticationType. I'll alias that one type rather than keep the namespace import. That keeps the dependency narrow and avoids a possible name clash with any other AuthenticationType reachable through the remaining usings, which I still need to check. DBCommon and OperationDataModel stay. The check is that the project builds and that the settings read and write paths behave as before, especially around authentication type values.